The OpenCL upload and read-back paths hand OpenCL a raw address for managed arrays: the map table, the index tables, the raw frame and the output image. That address is taken from an array that is no longer pinned by the time OpenCL uses it. If the garbage collector moves the array in that window, OpenCL copies from or writes into the wrong memory, which can show up as corrupted frames or crashes. Each array must stay fixed in memory until the OpenCL copy or read that uses it has finished.

Right now `ToIntPtr` takes the address of the first element inside a `fixed` block and returns it. The array is pinned only for the body of that block, so by the time the `IntPtr` reaches `CreateBuffer` with `COPY_HOST_PTR`, or reaches `EnqueueReadBuffer`, nothing is holding the array in place. The doc comment says callers pass the pointer "straight into" one OpenCL call, as if that made it fine. It does not. A compacting collection can run between the return and the native copy, and another thread allocating is enough to trigger one. The upload then reads stale or unrelated memory. The read-back is worse, because it writes frame bytes into wherever the array used to be.

The fix is to pin each array for the whole span in which OpenCL touches it. I'll use `GCHandle.Alloc(array, GCHandleType.Pinned)` before the call and `Free` after it. I could instead move `fixed` into each caller, or rewrite the extension to return a handle. But the calling methods aren't `unsafe`, and `ToIntPtr` probably has overloads for the other element types in use. Wrapping the existing calls keeps `ToIntPtr` unchanged and makes the pin visible right where the lifetime matters. The doc comment on `ToIntPtr` should now say that the address is only valid while the caller holds a pinned handle.

The lifetimes are different for each call. For `CreateBuffer` with `COPY_HOST_PTR`, the host data is copied during creation, so I can free the pin as soon as the call returns. That covers `memMapTable`, `npDscIndexuiAlpha`, `nm_pDSCedImage`, `memDSCIndex` in `SetDSCindex` and `npRawData`. The read into `Image_copy` is blocking and is followed by `Finish`, so I release that pin after `Finish`. The index-initialisation path is the awkward one. There `m_pDscIndex` is uploaded, the kernel runs, and the same array is read back. I'll take one pin before the upload and keep it through the blocking read and `Finish`. That path gets a short comment saying the pin spans the read-back.

One thing I need to check is `DSConverter.DSC_INDEX`. A pinned `GCHandle` can only be taken on arrays of blittable types. If that struct holds any reference field, `Alloc` throws, where the old `fixed` code probably would have refused to compile. The code sizes it as 5×2 bytes per entry, which suggests five 16-bit fields and a blittable layout, but I should confirm that. The `using System.Runtime.InteropServices` directive also has to be added.

I'm not changing anything else. The buffer sizes stay `Length * 4` for the int tables, `Length * 5 * 2` for the index entries, and plain `Length` for the byte images. Disposal of the previous buffers, the kernel argument order and the barrier before the read all stay as they are.

A test should force the race that used to be possible. For each upload path, it should allocate a lot and call `GC.Collect` on a second thread while the uploads run repeatedly. The test then reads the buffer back and compares it to the source array byte for byte. For the output path, it should check that `Image_copy` holds the kernel's result under the same GC pressure, and that the array still holds valid data after the call returns. For the index path, it should check that the round-tripped `m_pDscIndex` matches what the kernel is expected to produce. A separate check that pinning `DSC_INDEX[]` doesn't throw would confirm the struct is blittable.